Push setup is not actually performed during the normal game start. Today the test has to call AS_PushMsgManager.Instance.Initialize itself and hand in a fake token by hand. Starting the game from a saved player and tapping the title's start button should schedule the local reminders and send the device's push token to the server, with the provider name, automatically.

The current test works around the gap. It calls AS_PushMsgManager.Instance.Initialize directly, checks that no as_set_push_token request exists yet, then calls DeliverRegistrationIdForTest with "GooglePlay" and "tok-123" before asserting the request. That proves the manager reacts once it is poked, not that the real start flow pokes it. So the loading step of the start needs to initialize push messaging. The test double for UTNotifications probably also needs to hand out a registration id by itself on initialization, the way a device does, rather than waiting for a test hook. That part still needs a look.

I will change the test to drive the real path. It starts replies, starts a saved player at Scenes.First, waits, taps StarButtonClick on AS_TitleClass and waits again. It then asserts that the current scene is AS_HomeScene and that 5 reminders are scheduled. Exactly one as_set_push_token must be sent, with a non-empty token and providerName "GooglePlay", and there must be no engine exceptions. Since the double picks the token, I assert only that it is non-empty. The Single check also catches a token sent twice.